After a restart, the world's saved objects are lost: the trader refuge's objects, Ragn among them, are not kept, so a second trader trip cannot find Ragn or open his shop. Placed objects should survive a restart so later trips work like the first.

Right now the host in the other file brings the world up without reading the world's saved objects. On Dispose it saves the player profile as on logout, but it never saves the world. The restart test only proves that the journal and bank carry across. A first trip builds the refuge with Ragn, but nothing persists those objects. So when the next start travels to the trader, Ragn is probably missing, or gets rebuilt in a way the test cannot rely on. The bank balance shows up only because the world's journal keeps it, not the world's saved objects.

The fix is to do what a real session does. After items are registered, call ZNet.instance.LoadWorld, which reads from the save folder the plug-ins set. On Dispose, call ZNet.instance.Shutdown so the world is written out. Shutdown uses a null-conditional, matching the profile save. I prefer this to reconstructing the refuge in test setup. The test should then extend the second start: press F8, travel to the trader again, use PoV_Ragn, and assert that the ui dump contains [HallMapShop]. The existing bank assertion of 1,910 should still pass.